When a playlist file contains relative entries (for example "video.mp4" or "sub/clip.mkv"), the video player and the M3U import both keep the bare relative string. Playback then fails unless the working directory happens to match the playlist's folder. Relative entries should resolve against the playlist file's own location.

Separately, the fullscreen reload path sometimes fails to restore the resume position when the source is unchanged. Returning from fullscreen should resume at the right spot either way.

Right now the playlist loader in VideoPlayerView adds `line` as-is to `_playlist`, so a relative path is resolved later against whatever the process's current directory is. I'll keep URLs (anything containing "://") and rooted paths untouched. Otherwise I'll combine the line with `Path.GetDirectoryName(filePath)` and normalise it with `Path.GetFullPath`, so "../x.mp4" also works. M3UService has the identical bug, so it gets the same rule. Tests should cover a relative entry, a "../" entry, an absolute path and an http URL.

In the fullscreen reload, setting `Source` to the same value probably won't raise MediaOpened. Subscribing to `OnFsReloaded` after `Play()` also risks missing the event. So when the source already matches, I'll set `Position = resumePos` directly. Otherwise I'll subscribe before assigning `Source`.